In SelectSequence, the local variable that holds the sequence's next value is named as if it counted retrieved rows. Anyone reading the method gets a misleading idea of what it returns. It should be named for what it is, with no change in behaviour.

SelectSequence opens the connection and, if the connection is open, runs the command through ExecuteScalar. It casts the result to long and returns it. On an exception it logs "Can not select from sequence: " with the sequence name and returns -1. The local holding that value is called numOfRowsRetrieved, but the scalar is the sequence value and not a row count. The name probably came from a copied query helper. I rename it to nextValue everywhere it appears: the declaration with its -1 default, the ExecuteScalar assignment, the reset to -1 in the catch, and the return.

This is only a rename. The -1 sentinel, the cast, and the open and close handling all stay as they are. I am not changing the method's name or signature, so callers are not affected. A test is hardly needed. If one exists, it should check that a successful call returns the scalar value and that a failing call returns -1.